When the basis trend request fails or the server rejects it, the manager builds an empty snapshot and caches it. Every later call for that contract then gets the empty result until someone invalidates it. A network blip therefore leaves the basis chart blank for the rest of the session. A failed request should still return something, but the next call should try the server again.

Today `GetBasisTrendAsync` awaits `LoadTrendSnapshotAsync` and then, under `_syncRoot`, writes whatever comes back into `_snapshotCache`. The comment there says this is deliberate: even the empty snapshot built after a failed or rejected request is kept until `Invalidate`. `LoadTrendSnapshotAsync` hides the difference. A thrown exception, other than cancellation, and a response that has a non-zero `code` or null `data` both end up as `BuildSnapshot(spotInfo, [])`. So the caller cannot tell a real answer from a fallback. I could check for an empty snapshot, but a genuine answer with no points would look the same and would wrongly be re-requested. I will have the loader return a tuple instead: the snapshot plus a `loaded` flag, true only when `code == 0` and `data` is non-null. The caller caches only when that flag is set and still returns the empty snapshot otherwise. Cancellation still propagates as before.

The test needs spot info to be present so that only the trend request runs. I will seed the private `_spotInfoCache` through reflection, and the trend request's host is one that never resolves. Two calls should give a non-null first result and a second result that is a different instance, which proves nothing was cached. `Invalidate` in a `finally` keeps the singleton clean for other tests.